Assigning 0 to a fresh message's university_id or major_id does nothing: the field stays unset, is not serialized, and no change notification fires. An explicit zero should count as set, be written on the wire, and notify listeners, as other values do.

Today each setter compares the incoming value against the property getter. The getter coalesces a null backing field to default, so an unset __pbn__university_id or __pbn__major_id already reads as 0. Assigning 0 therefore looks like "no change" and returns early. The backing field stays null, ShouldSerialize stays false, and OnPropertyChanged never runs. I want the setter to compare against the nullable backing field instead. With lifted equality, null == 0 is false, so the first explicit 0 gets stored and notifies. Adding a separate HasValue check would also work, but comparing the backing field is shorter and keeps every setter on one pattern.

Edge cases: assigning the same stored value again, including a stored 0, still returns early with no notification. Reset still returns the field to null. The same getter-comparison pattern appears in many sibling classes, including ulong, uint, int, bool and enum fields. All of them need the same treatment, and their comments need updating to say an explicit default is now stored. A test should cover a fresh instance: set 0, expect ShouldSerialize true and exactly one notification. Set 0 again and expect none. After Reset, expect a read of 0 and ShouldSerialize false.